When the player picks bike 4, the race camera follows the wrong rider. It uses bike 1's target and pelvis and bike 1's camera switch view. Selection 4 should have the camera track bike 4's own target and pelvis, the same way selections 1 and 2 do, in every level.

Today each level manager's `Start` handles selection 4 by pointing `BikeCamera.target` and `BikerMan` at index 0 of `bikes_1_target`/`bikes_1_pelvis`. That is bike 1's rig, so the camera chases a bike that is not active. It also reads `cameraSwitchView` from `player_bike[1]`. The fix in the managers is to use a third entry, index 2, and to read from `player_bike[4]`. The test scene setup in `Scenes` only builds two-element arrays for the player1 and player2 objects. I need it to also create `player4_target` and `player4_pelvis` under `players[4]`, so that index 2 exists and points at the right transforms.

A test should select car 4, run `Race`, and assert that the camera's `target` and `BikerMan` are the player4 objects. That run also leaves "volume" unset. The managers currently read `GetFloat("volume")` with its default of 0, which mutes the race, so I'll default it to 0.15. The test should then check that `AudioListener.volume` is 0.15.